On UW parts, the register step after region programming can carry the configuration register 2 value from the previous part over to the next part, even after the current settings ask for the default device mode. Each part should get the device mode from the current settings, as X45G parts already do, so a mode set earlier does not leak into later parts.

The X45G test sets DeviceMode to StrOpiDeviceMode, switches the register operation back to DefaultDeviceMode, runs power-up, and checks that ConfigurationRegister2 on the FPGA stays 0xFF. In AlgoMx66UWStatusAndConfigs, the configuration register 2 value is probably cached in _ConfigRegister2 and not reset between parts. So once a non-default mode has been handled, that stale value can still be there for the next run. The mode check after the response validation only acts when a non-default mode is requested. For the default mode, whatever sits in the field is probably what gets written back.

I want to reset _ConfigRegister2 to 0xFF right after the response check and before the mode check, so every run starts from the unprogrammed value. I prefer this over clearing it in the DeviceMode setter, because a reset in the run path covers every part, however the mode was last set. I will extend the existing X45G test instead of writing a new one, and rename it so it covers both families. The UW case should follow the same steps: set StrOpi from the command line, switch the operation back to default, set the FPGA register to 0xFF, run power-up and the register step, then assert the register is still 0xFF.